In Soccar, every goal currently puts the whole match into a goal-won state, which halts play for everyone. A goal should only be counted and announced, with play continuing. The ball should wait on its spot until its goal round resets, so that matches with several players keep flowing.

Right now addTeamGoal increments teamRedGoals or teamBlueGoals, refreshes the team stats and shows the "scored a goal!" notice. Then, if gameState is Battle, it calls startGameState(GameState.GoalWon). That pauses the whole game until the ball's next-round countdown brings the battle back. The pause belongs to the ball's goal round and not to the team score, so I'm dropping the state switch and leaving addTeamGoal to count and announce only. The ball handles its own goal mode: it waits on its spot, and the single-player pause lives in SoccarBall. The alternative would be keeping a GoalWon branch here with a player-count check, but that would spread the same decision across two classes.

I still need to check that SoccarBall handles the countdown path, and that nothing else depended on GoalWon being entered from this method. A test should cover a red goal credited to the toucher, the score showing in the UI and in the room properties, and gameState staying Battle once the ball leaves goal mode with another player in. After blue's goal, it should see the 3-2-1 countdown with the client's car frozen.